In the host setup for this game, the tile prefab and the Flag prefab are built with no Animator and no animation clips. Code that plays a tile's hide animation or a flag's highlight therefore has nothing to drive it, and the end-of-animation callbacks never fire. Tiles should animate their hide and then report it finished. Flags should play their highlight once, report it finished, and otherwise stay inert.

Right now the tile prefab only gets a Button whose onClick calls t.Click, and Pref_Flag is a bare Kit.Go<Flag>("Flag"). The game code probably plays animator triggers and waits on animation events. Without an Animator and clips on these objects, the triggers do nothing and the "done" callbacks never arrive, so any flow that waits on them stalls. I'm fixing the other games' prefabs the same way: Cell, ArrowObject, ActionButtons, the card types, and ResultPopup through the shared GameSceneBase.ResultPopup helper.

For the tile, I add an Animator and a "size_hide" clip "Size_Hide" lasting 0.2 s that fires OnHideDone, the same as Cell. The Flag gets an Animator that starts disabled, and its "Highlight" clip is the default clip, so it takes a null trigger, lasts 0.5 s and fires HighlightDone. If the Animator were enabled from the start, the highlight would play as soon as the flag spawns. I'm assuming Flag turns the Animator on to highlight and off again when HighlightDone fires; that needs checking in Flag. A test should check that a hidden tile calls OnHideDone, and that a flag stays still until it is highlighted and then gets HighlightDone exactly once.